The dpa job stores a session's data in a folder whose ids carry on from run to run. It prints each suspicion the inspections raise, with its stack, and stops there. Nothing tells me whether a suspicion is an issue the folder already holds. A second run over the same folder should recognise its issues again instead of treating every finding as fresh. Each suspicion should be matched against the stored issues and reported as either new or found again, with its issue id, type, top method, stack and metrics, so that persistence across runs can be checked.

Today the job gives the solution scope its DPA folder and builds the id generator over it. It prints the configuration's next session id, then calls FeedSession. FeedSession plays the data session scope: it writes the streaming storage, runs the allocation and SQL command count inspections, and hooks inspector.OnSuspicion only to PrintSuspicion. Suspicions never reach the issue side of the storage, so nothing is written as an issue and nothing is compared with earlier runs.

I want the suspicions to go through the same matching the processing scope does for a build configuration: one matcher per issue type. The allocation types AllocationClosure, AllocationLoh and AllocationTopSoh share one shape, SuspicionMatcher over the allocation issue and occurrence payloads with AllocationIssuePersistenceHelper. SqlCommandCount uses the SQL command text payload with the total count occurrence and its own persistence helper. All of them share one StringStorage, a MetadataCache, a SuspicionCache and one IssueStorage over the same scope and ids, so the caches stay consistent. A small local factory for the allocation matchers keeps the dictionary readable. I could build a processing scope through a Builder, the way FeedSession builds the data session scope. But that means registering every part just to reach the matchers, and constructing them directly reads closer to what the job is meant to show.

HandleSuspicion needs an ISession, and there is no session scope here. I write a small private class that carries the session id, the modules, a SessionMetadata over modules and methods, and the inspector's OnSuspicion signal. Its EvSessionFinished is a no-op, and its Info uses the process path and the current UTC time. FeedSession then takes the matchers dictionary. In the suspicion handler it prints first and then hands the suspicion to matchers[suspicion.IssueType]. Each matcher's OnNewIssue and OnExistingIssue go to a PrintIssue that labels the issue as new or stored and found again. The Usage text and the header comment should say the suspicions are now stored as issues.

Matching across runs needs stable hash codes. Method, Module and MethodNameParts currently hash through tuples or string.GetHashCode, which on .NET Core is randomised per process. Any hash the matchers persist or compare would then differ between runs, and the same method would probably never match its stored issue. So those types have to hash through HashEx.ComputeStringHash and AddHash instead.

Some edge cases. The dictionary lookup throws if an inspection reports a type without a matcher, so the matcher keys must cover exactly the inspection keys. PrintIssue reads StackFrames[0], which assumes a stored issue always has at least one frame; that probably holds for the inspections' resolved stacks, but I should check it. I also have to make sure the new using lines don't repeat DPA.Core.Model.Issues, which is already imported.

A test should run the job twice against the same empty folder. The first run should report only new issues. The second should report the same issues as stored and found again, with the same issue ids and stack ids, and with last and max occurrence metrics that make sense. The session id should also go on from the last run.